A closed shift currently ends up with no closed marker in its status: closing only clears the open bit, and "closed" is defined as zero. The supervision files use their own bit layout for shift status, so these values read wrongly there. Closed shifts need an explicit closed bit, and all status bits should match what the supervision files show.

Today ECashStateStatus treats SCSClosed as 0, SCSOpen as &H1 and SCSPictureMade as &H2. StopCashDesk only strips SCSOpen from SCashState.Status and writes the result back. That means a closed shift carrying OnAccount is stored as plain OnAccount, and a flag test for SCSClosed always succeeds because the value is 0. I could leave the enum alone and infer "closed" from the open bit being absent. That would keep the values out of step with the supervision files, though, and would go on hiding the state inside a zero. Instead I give SCSClosed the &H2 slot and move SCSPictureMade up to &H10, leaving SCSOpen, SCSTransmitted and OnAccount where they are.

When StopCashDesk closes a shift it now clears SCSOpen and sets SCSClosed, and any other bits are kept. Rows that already sit in a database with the old bit meanings will be read differently after this, so I still need to look into how existing data is handled. I also need to find every other place that reads or writes these statuses, for example the unlock path in GAdmin, and check what it stores. The test should pin down that the account-side record comes out as SCSClosed combined with OnAccount, and that a plain closed record is SCSClosed only.